The shipping-plan business code still maps entities through the `.Map<...>()` extension calls, while the rest of the business layer now maps through the shared mapper facade. This file needs to go the same way, so that it keeps compiling and maps consistently with its neighbours.

In this file, two spots map through the extension style. The first turns the `mvtent` movement into a `ShippingPlanEntInfo` after the `mouvementIsOk` check passes. The second is the `siteCache.OnMiss` delegate, which awaits `siteManager.GetSiteDetail(this.dal, x)` and maps the resulting `SiteDetail` to `SiteDetailInfo`. The winery movement worker is moving to `MapperFacade.Map<TSource, TDest>(source, …)` with both type arguments stated explicitly. These call sites should match it, probably because the extension route is going away or is no longer the supported entry point. I keep the same source and target types, so the mapping configuration that gets picked should be unchanged.

In the cache lambda, the awaited call simply becomes the argument. That keeps the async shape and the per-site caching as they are. If `GetSiteDetail` returns null, I still need to check how the facade handles a null source compared with the old extension. The winery code already passes `FirstOrDefault()` straight in, so this may already be covered. A test should check that a valid movement still maps to `ShippingPlanEntInfo`, and that a shared site code is fetched once and then mapped correctly.